When chasers fall back to the READY state, for example once the chickens take flight, they should close in on the player for about a second and then hold still. Nothing currently checks this, so the behaviour could silently break in gameplay.

This is only a test. The gameplay code that moves chasers in READY probably already exists, so what I need is a regression check. The debug key Q starts the chickens' flight, which sends the chasers to READY. That lets me reach the state through EngineHost.PressKey after StartRun, without setting up a real flight. I wait until GameManager.npcBase.chaser.currentState reads READY, allowing up to 1f. I then follow the first entry of Beechez through its ChaserAnimator transform, since that is what visibly moves.

The assertions pin down both halves of the behaviour. After about 1.1 seconds the z position must have grown by more than 0.2, so the chaser really approached. After a further 0.5 seconds z must be exactly unchanged, so it really stopped. An exact equality assumes the waiting pose is fully static. If idle animation ever moves the root, this would need a tolerance, which is probably worth a look.